Two places keep their own copy of the same listener bookkeeping: ExtentionBehaviour, keyed by int event id, and EventManager, keyed by InGameEvent. Each copy adds a listener once, removes it, and calls listeners in the order they were added. Any fix to one copy has to be repeated by hand in the other. I want a single shared implementation, with no change in behaviour for existing callers.

Today ExtentionBehaviour holds a Dictionary from int to a List of Action<CallEventArgs>. addEventListener creates the list on demand and skips a listener that is already present. removeEventListener removes the listener only if the list exists. callEvent returns early when nothing is registered. Otherwise it builds one CallEventArgs and iterates over a ToArray snapshot, so listeners added or removed during a call do not affect that call. EventManager does the same thing keyed by InGameEvent, casting the key to int for the args. The only real difference is the key type, so a small generic holder keyed by TKey fits best. Its Call method takes the key and also the int event id separately, which lets EventManager keep passing (int)gameEvent. I prefer this over a shared base class, because EventManager already derives from Singleton<EventManager>.

The behaviours a test should pin down are all in the current code: duplicate adds are ignored, call order is insertion order, removal or addition during a call does not change that call, calling an unregistered event does nothing, and the args carry the event id and the content. OnDestroy in ExtentionBehaviour probably clears the listeners and needs a look; the holder's Clear should cover it. The System.Collections.Generic using is no longer needed.